Several methods in the report code use cryptic local names: `vr` for the viewer, `sRpt` and `sRpt_Str` for subreports and their definition streams, and `Conton` for SQL connections. Other names break the usual lowerCamelCase style for locals. This makes the report execution, subreport loading, upload and delete paths harder to read and review than they should be. The wanted outcome is descriptive, conventionally cased local names throughout these paths, with no change in behaviour. The same clean-up is happening in other parts of the codebase.

The code works, but its local names make it hard to follow. In the report execution switch, the `RDLViewer` built for the RDL engine is held in `vr` and returned from there. In the subreport setup, the `SubreportProcessing` delegate loops over `report.SubReports` as `sRpt`, compares each `Name` with `e.ReportPath`, and calls `RDLViewer.RefreshReportDataSources` on the match. A second loop then wraps each subreport's `Data` in a `MemoryStream` called `sRpt_Str` and hands it to `LoadSubreportDefinition` under the subreport's name. `UploadFile` and `DeleteFile` both open a `SqlConnection` named `Conton`, a name that is unclear and breaks the camelCase convention for locals.

I want names that say what each thing is: `viewer` for the viewer, `subReport` for each subreport, `definitionStream` for the stream holding a subreport's definition, and `conn` for the connection. This is purely a naming pass. Every use of the old names has to follow, including where the connection is passed into the `SqlCommand` constructors, so the command text and parameters stay exactly as they are. Renaming a local is the least invasive option. Adding helpers or restructuring the delegate would mix behaviour risk into what should be a no-op.

The main thing to check is scoping. The two loops over `report.SubReports` will both declare `subReport`. One sits inside the anonymous delegate and the other follows it as a sibling block, so neither encloses the other. That is the same arrangement `sRpt` already has, so reusing the name is fine. I still need to confirm that nothing in the enclosing method already declares `subReport`, `definitionStream` or `viewer`. C# rejects a nested local that shadows an enclosing local. Switch sections also share a single scope, so `viewer` must not clash with anything in another case. Likewise, `conn` must not collide with another local in `UploadFile` or `DeleteFile`.

I am deliberately leaving some things alone. `InsertCmd` and `DeleteCmd` are also PascalCase locals and could be renamed later, but I am keeping this pass to the names that are actually hard to read. The SQL text in `UploadFile` stays untouched, because changing query text does not belong in a rename. Whether that statement does what it should deserves its own separate look. The explanatory comment about registering subreport definitions by name still reads correctly with the new names, so it stays as it is.

The same kind of rename is going through other files. Examples include the multi-value parameter loop variable becoming `value`, the reflection-loaded `assembly`, and names in the press-recording views and templates. I will keep my choices consistent with those, favouring full words over abbreviations.

There is no new behaviour to test. The useful checks are that the project compiles, which catches any missed reference or scope collision, and that existing report tests still pass. Any test that runs a report with subreports would exercise both renamed loops and the delegate. An upload and delete round trip would cover the renamed connection. The expected outcome is identical results before and after the change.